The external login hand-off page checks its "@@@" key against a hash of only the id, "@@" value and today's date. Other signed links now also fold in the application's shared key. This page must match its producer so the two keep agreeing and the check follows the same scheme.

Today the page reads "@", "@@" and "@@@" from the query string. It redirects to ex_logout.aspx if any of them is empty, or if Str2SHA of id + ul + today's date in yy-MM-dd format differs from vkey. The external login page builds its result the same way. Across the project, producers and verifiers of signed links are being changed together to append fscls.ixfx.lnk, so this check has to move in step with ex_elogin. If it doesn't, every external login would fail the comparison and drop to logout.

I'm appending lnk after the date, because that is the order ex_elogin uses, and both sides must concatenate identically. Some other pages also gain "|" separators, but ex_elogin doesn't, so I'm leaving this hash unseparated. Links issued before the switch will stop validating, which seems acceptable since they only last the day anyway. A test should build a key the way ex_elogin does and confirm this page accepts it. It should also confirm that a key computed without lnk is redirected to logout.